Our UI tests close message and cost windows by calling the window's confirm handler directly, and close shop or hint windows by calling `OnClose` directly. That bypasses the button that a player would actually press, so a broken or miswired confirm or close button would go unnoticed. The tests should dismiss these dialogs through their real buttons, the same way they already tap other controls.

In the trial tower tests, the tower search prompt and the "貨幣不足。" notice are dismissed with `Window<MessageWindow>().OnConfirmClick()`. The store purchase is confirmed with `Window<CostWindow>().OnConfirmClick()`. These calls reach the handler without going through the button, the way `GameSession.Tap` does for the rest of the flow. So the test proves that the handler works, but not that pressing the button ends in that handler.

For `CostWindow` I can tap its "ConfirmButton" child, because that is how the rest of the suite already drives views by child name. For `MessageWindow` I would rather use a `GameSession.Confirm` helper. It is used in many test classes, and whether its confirm control has a single fixed child name probably still needs a look, so keeping that lookup in one place is the sensible choice. The other suites get the same treatment: KachaTests, Infinite, Charts, AngelEye, Chat, League, Vip, Treasure and Equip. Where `OnClose` is called directly, the test taps "CloseButton" or "closeButton" instead, depending on the window. The tests keep their assertions. The purchase still has to credit `held + goods.amount` and debit `goods.sellPrice` in trial coins, which now shows that the tapped button really commits the purchase.